Two problems show up in site search. First, when a page is moved, the search index also re-points unrelated pages whose paths merely begin with the old path: moving "/dingo" wrongly takes "/dingoes" along. Second, a search that is still reading the index can lose its reader when a later request reopens the changed index. Moving a page should affect only that page and the pages under it. A search that is in progress should keep working until it finishes, however the index changes meanwhile.

When a page moves, the search event handler calls GetByUrlStartsWith with the old path, and that runs a PrefixQuery on PathAndQuery. A plain prefix match on "/dingo" returns "/dingoes" as well, so the handler removes and rewrites entries it should leave alone. I keep the prefix query as it is and filter the results in the handler. A hit counts only if its path is exactly the old path, or if the character right after the old path is '/' or '?'. That catches "/news/a" and "/news?id=1" but not "/newsroom". Changing the query itself would mean building path-boundary logic in Lucene, and the simple check after the query is easier to follow.

For the readers, the service asks the analyzer for GetIndexReader, searches, and then never releases the reader. The index writes that are probably triggered by saving articles and products reopen the reader, so reference counting has to be right on both sides. Each caller should own a reference and call DecRef in a finally block. In the keyword search the reader can be null, so the release uses reader?.DecRef(). The query parsing goes inside the try so that the early continue still releases the reader. The reference handling on the manager side still needs a look.

The tests should cover both problems. In the move test I add "/dingoes" and expect it to keep its own path after the move. In the suggestion test I take a reader before the article and product saves, then search it afterwards for "/wombat" and expect one hit, which shows the held reader stayed usable. After that the test releases the reader with DecRef.